The return-sales form still looks up the sales header through SalesHBLL's old method name, GetSalesHBySalesNo. The business layer now exposes that lookup under a new name, and other callers are moving to it, so this form no longer lines up with them. Switch both lookups to the current header lookup without changing which rows are blocked.

In this form, when a detail row's checkbox or its return-quantity cell is clicked, the code gets the row's SalesDetailMaster. It loads the SalesHMaster through SalesHBLL.GetInstance().GetSalesHBySalesNo and passes both to CheckReturnSales. Together these decide whether the row is locked. It is locked if it is itself a return with negative quantity, is fully returned already, or its header has cancelStatus "1". The same header-by-sales-number lookup is being renamed to GetModelBySalesNo in the other forms that call it. They include the aggregate-other form, which also calls CheckReturnSales, so this form probably has to follow or it falls out of step with the renamed API.

I will only swap the method name at the two call sites and leave the header type, CheckReturnSales and the blocking logic alone. I am assuming the renamed method returns the same SalesHMaster, possibly null, for a sales number. I should still check that against its definition, because the cancelStatus test depends on a null header being allowed. A test should pin down that a cancelled header still locks both the checkbox and the ReturnQty cell.